The accounts tree window (frmAccTree, opened from the Sale ribbon) has no automated test. Its right-click menu adds a subgroup under a group, a total account under a subgroup, a detail account under a total, and a sibling group. It can also rename an existing node. A regression in any of these dialogs, or in how the tree rebuilds afterwards, would go unnoticed. I want a UI test that builds one new branch level by level through the real menu and dialogs, renames one node, and then checks both the rebuilt tree and the stored rows.

The existing tests in this class drive forms through the ribbon and then check the database with Rows. The accounts tree is harder to drive. Its context menu acts on the node under the mouse, not on the selected node. Setting SelectedNode would therefore probably leave the menu pointing at the wrong node, or at nothing. To test it faithfully, I have to reproduce what a right-click does. I raise OnMouseDown on TreeView1 through Members.Invoke, with MouseButtons.Right, at a point inside the node's Bounds.

Since I do this five times, I put it in a small generic helper. The helper finds the node by its key with Nodes.Find and calls EnsureVisible so its Bounds are real. It sends the right-click, then asserts that T.Accnod.Node.Name equals the key. That last check catches a right-click that landed on the wrong node before any dialog opens. The helper then clicks the menu item inside Dialogs.Answering, typed to the dialog I expect. The fill callback sets the fields and presses cmdSave. If the dialog is still visible afterwards, for example because saving failed, the helper closes it so the test does not hang. It returns the messages shown, and each call asserts that this list is empty. That way a validation or database error message fails the test clearly.

The test walks one branch, using the keys the tree gives its nodes. First it adds subgroup 917 under G1, then total account 9171 under SG917, then detail account 917101 under T9171. Next it adds group 97, also from G1 through mAccInsert, because that item creates a sibling group. Finally it renames SG917 through mAccModify. In the rename, I first check that the dialog opens preloaded with the current description. That confirms modify loads the existing record rather than opening a blank insert form. Each step depends on the previous one, because the tree has to rebuild and show the new node before the next right-click can find it.

Test data has to survive reruns. Before opening the form, I delete any leftover rows, children first: A_AstAccIdent, then A_TotalAccIdent, then A_AccSubGroup, then A_AccGroup. That ordering probably keeps any foreign keys from refusing the deletes. Code 9171 is already used by the earlier test for a detail account, but in a different table, so the two do not collide.

After the edits, I check the rebuilt tree itself. The FullPath of the new detail node must show the renamed subgroup. It must also show the code-suffixed labels of the total and detail nodes, which proves the rename and the rebuild both reached the tree. G97's parent must be R1, so the new group sits beside G1 rather than beneath it.

Once the form closes, I check the tables. Subgroup 917 must carry the new description and group code 1. The total and detail accounts must be joined to each other and to subgroup 917. Group 97 must have the description entered and GrpType 1, which I expect it inherits from the group it was created beside. Together, these checks show that each dialog saved what it displayed and linked it to the right parent.